The subsurface profiles workflow is only checked up to Create Profile. Nothing confirms that Copy to 3D, run on the profile view that was just drawn, builds a 3D copy in the right place. That copy should stand the profile view, its ground profile and each selected borehole's stick log up along the alignment, with the headers carried over. It is the step users rely on to see the profile in model space, so a regression there would go unnoticed. It should be exercised end to end with the automatic selection option.

The existing test picks boreholes along the dialog's alignment and leaves out the one past its end. It clicks Create Profile, then opens a transaction and checks the 2D stick log groups named "GM - Profile - 2D - StickLog ~ AL ~ …" for A, B and E. It stops there, so Copy to 3D on the same view is never run. I want to extend this test rather than write a new one, because the drawn profile view is exactly what Copy to 3D needs as input. Rebuilding that setup elsewhere would only duplicate it.

Copy to 3D asks how to select, and I want the automatic option. I queue "S\n" with Doc.SendStringToExecute before clicking the button so the prompt is answered when it appears. The order matters: if the string is sent after the click, the command would probably sit waiting. I also update the comment above the test so it says what the new step does.

For the assertions, I look up the single group whose key starts with "GM - Profile - 3D - AL - " and read all of its entities. The DBText strings, joined in order, should be exactly the three headers, each with its name, elevation 50 and offset, so text loss or reordering fails the test. Every line endpoint should have X equal to Y to six places, which pins the copy onto the diagonal alignment and off the 2D view's location. One line should run from (0,0,250) to (50,50,250). The 250 is probably the elevation of 50 times the default exaggeration of 5. That checks that the exaggerated height survives the copy, not just the plan position. The existing 2D log checks stay after the new ones.